The mosaic engine needs a collage mode that scatters pictures at random sizes, angles and positions on a blank canvas. Adding it must not break the existing Classic and Detail preprocessors, which still have to build and keep their random tile shuffling.

The collage preprocessor is going into its own namespace under lorrira.Mosaic.Preprocessor whose last segment is Random. In ClassicPreprocessor, which probably sits in lorrira.Mosaic.Preprocessor.Classic, the bare `new Random()` would then resolve through the enclosing namespace to that new namespace before the `using System;` directive is considered. That turns a working call into a compile error. The same happens in DetailPreprocessor and in the file with the Parquet-style pattern logic. I qualify the type as System.Random at each site. Renaming the new namespace would also avoid the clash, but the folder and namespace name fit the other preprocessor families, and an explicit System.Random is clearer. While I'm editing the file, I'm dropping the lorrira.Utils.Configuration and lorrira.Utils.Math usings, which look unused here. The build will confirm that.

The behaviour must not change. The random generator is still created once per pass, before the tile loops. The new preprocessor tests build Classic, Detail, Parquet, Chaos and Collage against a small solid-colour database. They should pin down that each one produces output whose tiles cover every output pixel.